Several older modules no longer build against the current feature-access contract. They refer to feature-access values by names that it no longer has. These include the system toolbar controllers in 046 and 171 and the archive images receiver in 083. Those callers should compile and keep checking the same permissions as before. The wire names and the names the current code uses must stay as they are, so nothing changes for existing serialized data or for newer callers.

The feature-access enum has one member per right, each tied to its protobuf wire name through OriginalName. There is already a precedent for serving older callers: Feature_PowerUser carries a comment naming the callers it exists for. What is missing are the older spellings. The 046 and 171 toolbar controllers use names like ViewingSystemJournal, DevicesObjects, ArchiveManagement, VideoAnalytics, BatchManagement and LoadBalancingSettings. 083's archive images receiver checks PrivateMode. None of these resolve today.

I could rewrite every caller to the current names, but that touches several modules I would rather not churn. Instead I add alias members that reuse the existing numeric values, and each one points at the same wire name as the right it stands for. I mark them PreferredAlias = false so protobuf formatting and parsing keep using the canonical member. Both Access and ViewingSystemJournal map to 10, which is fine as duplicate constants.

One thing needs care. .NET's Enum.ToString on a duplicated value can return any of the names, so any logging or string-based lookups probably need a look. Any caller that switches over both an alias and its canonical member would fail to compile on duplicate case labels.

The same approach has to go into the user-rights enum (FullAccess), the statistics enum (CPU, Net) and the toolbar button enum (System, Schedules).

Tests should pin three things. Each alias must equal its intended canonical value. Protobuf formatting of those values must still emit the canonical names. Parsing the wire name must return the canonical member.